Several force-calculation helpers in PlayerScript_Test compute a result, store it in a throwaway local (computerforce or response), and return that local on the next line. This adds noise to code that is already dense with magic numbers and comments. The helpers should return the computed expression directly, and the force values they produce must stay exactly the same.

Three spots follow the same pattern. At the end of the forward-force mapping, computerforce holds gameforce * MIN_BALL_FORWARD_FORCE + MIN_BALL_FORWARD_FORCE. In adjustTorqueForce's clamped branch, response holds horizontalForce * -1 * MAX_BALL_HORIZONTAL_FORCE. In the per-second helper, response holds perSec / 0.15f * -1f * MAX_BALL_HORIZONTAL_FORCE*0.2f. Each local is declared with var, used once, and returned straight after, with only a blank line between in the per-second helper. None of them helps debugging much or names anything the comments don't already explain, so I will return each expression directly. This is a purely structural cleanup. I am not touching the formulas, the constants or the operand order, so float results and evaluation order do not change.

Nothing else in the file refers to these locals because they are scoped to their blocks, so no other edits are needed. The fall-through return force in adjustTorqueForce stays as it is. A test only needs to pin the outputs. From the comments, a clamped -3 should give 360 and -5.5 should give 810, and a 60 px bow over 200 ms should give a magnitude of 22 with a negative sign.